The waveform viewer stops responding to refresh signals after it has been unloaded and loaded again, for example when it sits in a tab that is switched away and back. Today, unloading clears the bound refresh signal, so the viewer loses its binding and never hooks back up. A signal raised while the viewer was away is also ignored. There is a further fault: the background render reads the control's size from the worker thread. I want the viewer to keep its signal binding across unload and reload, pick up pending signals on reload, and render safely off the UI thread.

On unload, the handler disposes `_waveformRefresher`, nulls it, and then sets `RefreshWaveformSignal = null`. That relies on the property's change callback to unhook `Signal_OnSignalSet`. It also wipes the dependency property's value. If the signal came through a binding, that local assignment probably replaces the binding, so the viewer has nothing to listen to after the next load. The load path only recreates the refresher and calls `Refresh()`. It never subscribes to the signal again.

Rather than clearing the property, I'll leave its value alone on unload and remove only my handler from `SignalSet`. On load, after creating the refresher, I'll take the current signal, unsubscribe and then subscribe the handler, so that a double load can't attach it twice. If `signal.IsSet` is true, I'll call `Reset()` on it. The `Refresh()` call that follows covers whatever that pending signal asked for. The property change callback probably still handles swapping between two signals while the viewer is loaded. I still need to check that it doesn't also subscribe while the viewer is unloaded, or the handler could fire against a null refresher.

The second problem is in `DrawWaveformToBitmap`. It runs on the `BackgroundRefresher` thread but reads `RenderSize`, which is a property of a UI element. That read can throw a cross-thread access exception or return an inconsistent value. `actualInterval` is already read on the UI thread and captured for the worker, and I'll handle the size the same way: read `RenderSize` on the UI thread, capture it, and pass it to the draw method as a parameter. The rounding up with `Math.Ceiling` does not change.

Tests should cover three cases. First, after an unload/load cycle, raising the signal triggers a render. Second, loading twice and then raising the signal enqueues only one render. Third, a signal that is already set when the viewer loads gets reset. A render test should also confirm that the bitmap dimensions come from the size captured on the UI thread.